When a protection-score recommendation in the NotConfigured state is completed, the earlier ignore is reverted but the feature's setup action never runs. The user acts on the recommendation and nothing gets set up. Completing it should both un-ignore the recommendation and run the feature's main action.

In CompleteRecommendation, the switch on State sends InPromoMode to the purchase offer, and NotApplicable and Ignored only log. NotConfigured calls DoNotIgnoreRecommendation and then breaks. Only the default branch traces "SetUp action called" and runs the main action. So a NotConfigured feature gets un-ignored but never set up, which is the opposite of what completing a recommendation should do.

I'll keep the un-ignore call and replace the break with goto default. Then the existing setup path runs after it. Copying the default body into the NotConfigured case would give two copies that can drift apart, and C# won't let one case fall through into the next without an explicit goto. I'll update the comment above the switch to describe the new flow. A test should show that completing a NotConfigured recommendation un-ignores it and then runs the setup action, in that order. It should also confirm that Ignored and NotApplicable still only log.